In acctest's Update, the accelerometer-to-rotation code uses throwaway names like acceleration, vector and vector2, so readers can't tell what each value means. Rename them to describe their role, the tilt and the look direction, without changing how the object rotates.

Right now Update reads Input.acceleration into a local, subtracts zeroAc to get a second vector, and builds a third from it. That third vector is (y, -z, -x), and it is passed to Quaternion.LookRotation to set gameObject.transform.rotation. The generic names hide the intent: the difference from zeroAc is the device's tilt relative to a calibration zero, and the remapped vector is the look direction. I'll fold the raw acceleration into the subtraction, so there are two locals: tilt and lookDirection. I'll keep the comment about remapping axes.

Behavior must not change. The component order and signs (tilt.y, 0f - tilt.z, 0f - tilt.x) stay exactly as they are. I won't simplify 0f - x to unary negation here, to keep the edit purely about naming. Main and other members stay untouched. A quick check is that, for a fixed acceleration and zeroAc, the rotation is the same before and after the rename.